On the services page, if someone types a cost in words (for example "veinte") instead of a number, saving is not handled cleanly. The save should be refused with the standard "contact the administrator" message. The services list should still load afterwards and show the existing services.

The new-service form on servicios.aspx sends its cost through inpNew_CostoID. A non-numeric cost probably reaches the conversion or the database insert without being caught. That can surface an unhandled error, or leave the page or the list broken for the next request, when it should fail with the usual message "Error al guardar el registro. Contacte al administrador del sistema." I still need to check how the save handler parses the cost and where its exceptions go. The fix should probably wrap the save so a bad value ends in that message rather than a crash. It should not try to guess or coerce the text into a number.

The test first saves a valid service with GuardarServicio("10"). It then posts a new one through btnNew_GuardarID with cost "veinte", the other fields valid, and a unique id from Navegador.Unico. It asserts the exact error text from nav.Mensaje(). Finally it reopens servicios.aspx and checks the earlier service still appears as a table cell. That last check shows that one failed insert leaves the listing and the existing data intact.